The grid's right-click popup menu is tied to its bar manager as soon as the helper is constructed, before the hosting form or control is known. The menu should be linked to a manager only when it is actually set up for a grid, so it behaves correctly wherever the grid is hosted.

Right now the constructor builds m_BarManager from components and immediately creates m_GridPopupMenu with Manager set to that m_BarManager. The lines here set no form or parent on the bar manager, so the menu is bound at construction time, probably before the host is attached. That early binding is the likely source of trouble: a PopupMenu whose manager is not yet attached to a host may not show, may show in the wrong place, or may tie the menu to a manager that the grid's owner never uses.

I'll drop the Manager assignment from the initializer and keep the menu and bar manager as separate components in the same container. The place that actually wires the menu to a grid, which is probably elsewhere in this class or in the other files that change, then has to set the manager, and probably the bar manager's form, before calling ShowPopup. I still need to check every ShowPopup call site so none runs with no manager. A test should open the grid's context menu on a hosted form and confirm it appears with its items, including when more than one grid uses this helper.